The continue store item's purchase code is hard to follow in places. The affordability check reads the member cost directly, and the owned-continue path passes a bare literal quantity and the raw item field straight into the store manager call. We want these spots restructured so the amount being charged and the item being consumed are clearly expressed where they are used. This should make the logic easier to read and later extend. Pricing, affordability and consumption behaviour must stay exactly as they are.

Today the CURRENCY branch asks cGameManager, when an instance exists, for how many paid continues have been used, and keeps that count in a local. If the count is above zero, m_CurrentCost starts at the base fee from the PurchaseWithVirtualItem type and doubles once per continue already bought this run. The affordability check passes m_CurrentCost straight into CanAffordItem along with the target currency id. The DEAL_ITEM branch calls TakeItem with m_SoomlaItemID, a literal 1 and an empty string, then signals the continue button press.

I want the values that matter at each call site to sit in named locals: the price captured just before the affordability check, and the quantity and item id just before TakeItem. I am also renaming the paid-continue count local, touching only its declaration, its assignment, the greater-than-zero test and the loop bound. I prefer this to restructuring the cost calculation or changing the store manager calls. It is a purely local change, and the doubling loop and the TakeItem arguments stay value-for-value identical.

The cases to watch are these. With no cGameManager instance the count still defaults to 0, so the greater-than-zero branch is skipped. The captured price is read right before CanAffordItem, with nothing in between that changes m_CurrentCost, so the result cannot differ. The quantity taken stays exactly one. A test should show that the computed cost for zero, one and two paid continues is unchanged, that affordability answers the same for a given balance, and that using a deal-item continue removes exactly one of that item.